The shell manager does not fit cleanly into the Mono port. ShellIconOverlaysGetAll hands callers a fixed array, but callers need a list they can work with directly. The fusion assembly-cache import also refers to a COM interface that has no declaration here. Callers should get a list of the matching overlay extension files, and the file should build with a complete assembly-cache declaration that querying installed assembly info can rely on.

ShellIconOverlaysGetAll passes the directory and the fixed pattern "TALMEVEL.ShellIconOverlay.Ext*.dll" to the private shellIconOverlaysGetAll and returns its string array unchanged. I want the public method to return a List<string>, so I convert with ToList and leave the pattern and the private helper as they are. That way the file search stays in one place. I need System.Linq available for ToList, either through a using directive or fully qualified, so I should check the top of the file. I also need to check whether the helper can ever return null, because ToList would throw where the old array return would not. Every caller of the public method has to accept a List rather than string[]. A test should confirm that only files matching the pattern come back and that an empty directory gives an empty list.

CreateAssemblyCache in the fusion import class has an out IAssemblyCache parameter, and I am adding that interface beside it. For an IUnknown-based COM import, the vtable order is what counts. I declare UninstallAssembly first only so that it fills its slot, then QueryAssemblyInfo, both with PreserveSig so failures come back as results instead of exceptions. I declare only as many methods as I need, since later slots can be left off. QueryAssemblyInfo takes an ASSEMBLY_INFO by ref. I lay that struct out sequentially: the size field, flags, a long size in KB, an LPWStr path and the buffer count. Whoever calls it has to set cbAssemblyInfo before the query.